The test suite has built up many small, narrowly scoped tests that overlap or add little, which makes it slower to read and maintain. I want it trimmed and consolidated, so that each behaviour worth guarding is checked in one clear place.

This fixture ends with two standalone tests after the ExtractedControlsTracker check. SetEnabledRecursiveReachesNestedControls nests a TextBox in a Panel inside a GroupBox. It then confirms that UIUtil.setEnabledRecursive turns the box off and back on. ClampAbsoluteCutsRectangleToBounds runs RectangleUtil.setAbsolute, clampAbsolute and setLeft on a rectangle and compares the result against Rectangle.FromLTRB values. Both are thin checks of utility helpers and fit the cleanup I am doing across the test projects. Some tests there get merged into another test, as with the interval counter and ArrayUtilities.Remove. Others are simply dropped. Neither of these has an obvious host test in this fixture, so I am deleting them outright rather than folding them in.

Before deleting them, I still need to check whether setEnabledRecursive and the RectangleUtil clamping are covered anywhere else. If not, that coverage is lost, and I should accept that on purpose. I also want to check whether any using directives, such as System.Drawing, become unused. The remaining tests in the fixture must still build and pass unchanged.